The chart's timer code, and the matching data-acquisition class, use a bare -1 to mean "timer not running" for the due time. That magic number hides its meaning. Readers should be able to see at a glance that the timer is disabled, without changing behaviour.

Today the chart class sets its default dueTime to -1. It passes -1 as the due time when it builds its System.Threading.Timer in the constructor. Stop() resets dueTime to -1 before calling timer.Change. The data-acquisition class does the same with its dueTime field. In every place, -1 is the value System.Threading.Timer reads as "never fire". The literal gives no hint of that, and a reader could take it for an error code or a sentinel meaning something else.

I'll replace each of these literals with Timeout.Infinite, which is defined as -1. The runtime behaviour stays the same. The interval of 100 stays a plain number, because it really is a duration. Both files probably need the System.Threading namespace imported for Timeout to resolve. The acquisition class already refers to Timer without qualification, so it likely has it, but the chart file uses fully qualified names and needs checking. No new test is needed beyond the build and the existing start/stop behaviour.